In the Elrazo make-template dialog, several controls do nothing. When the form is shown, the merge drop-down is not enabled or disabled to match the merge option, and ticking the single-table option changes nothing. The text box's custom browse button does not open a file picker. Clicking an entry in the list box does not copy it into the text box. Editing the path does not reload the report items. Each of these should react the way the handler comments describe, so the dialog is usable again.

Every piece of logic in this form already exists. OnFormShown sets hebingreport.Enabled from HeBingChb.Checked and then branches on DantiChb.Checked. BrowseForFile opens a file dialog through CToolUtils.OpenFileDialoge. OnTextBoxMouseUp copies ListBoxAdv1.SelectedItem into TextBoxX1. LoadReportItems reads files based on the path. None of these methods is wired to any event, though, so they never run. I'll still check the designer partial to confirm it doesn't subscribe them there. Other forms in the project have the same problem: FAduitTools_PdfMergeAndSplit, FTableAndSingleValue_TableModifySetting, FTableAndSingleValue_TableNav and FMakeTemplate_FenBuMTemplate all have handler-shaped subs with no hookup.

I'll attach each method with a Handles clause rather than AddHandler calls in a constructor or Load handler. Handles keeps the wiring next to the method and lets the compiler check it. It also matches how I'm fixing the sibling forms. The mapping is OnFormShown to MyBase.Shown plus DantiChb.CheckedChanged, since the same enable logic has to rerun when that option is toggled. BrowseForFile goes to TextBoxX1.ButtonCustomClick, OnTextBoxMouseUp to ListBoxAdv1.MouseUp, and LoadReportItems to TextBoxX1.TextChanged. Handles only works if these controls are declared WithEvents, so that needs a check in the designer file.

One edge case: OnFormShown is hooked to DantiChb but not HeBingChb. Toggling HeBingChb alone won't refresh hebingreport until something else fires the handler. I need to check whether HeBingChb has a handler of its own. Another: choosing a file through BrowseForFile probably sets TextBoxX1.Text, which raises TextChanged and reloads the items. That is the intended chain. A test should confirm that each control triggers its handler once and that the enabled state is correct right after Shown.